The test suite only checks that the settings button opens the resolution window. Nothing covers the new-game path, so breakage in character creation or in the attribute-point rules would go unnoticed. I want end-to-end tests for two cases. The first starts a new game, names a custom character and confirms, then lands on the main map with that character. The second shows that raising a stat without the needed book is refused with a message.

The only test today boots the game, clicks Start_UI/StartPannel/Set and asserts that SetResolutionWindow is found. Both new scenarios share the same opening: boot, click Start, click through ScreenUI/Screen_1, click the first dialog item, wait briefly, then switch ChoosePeopleWindow into custom mode with ChangeMode. I'll put that opening in a private helper so each test starts from custom character creation. The wait is probably needed because the choose-people window sets itself up in a coroutine. For the happy path I type "Ada" into the name field, confirm, and assert three things. ChoosePeopleWindow is gone, Main_UI is present, and the single entry in PeopleData.NowPeople has a name starting with "Ada". I use StartsWith rather than equality because the stored name may carry a suffix. Single also checks that exactly one character exists.

For the refusal case I open the point window and click Upgrade_Battle's UpgradeButton repeatedly until a DialogWindowUI appears, with a cap of 50 so the test can't loop forever. I don't want to hard-code how many upgrades the starting books allow. The assertion checks the scene description for the dialog message starting "You don't have the book". If the cap is reached without a dialog, that assertion fails. These tests need System.Linq for Single.